The converter's test suite has gathered tests we no longer want to keep. One checks that C++ pointer-to-member typedefs and aliases turn into Java functional interfaces called through invoke. Others pin keyword lookups, support and order page URLs, product identity flags, and the final-pass override and initializer formatting. These tests should go so the suite covers only what we intend to keep maintaining, and it must still build and pass.

PointerToMemberTypesBecomeFunctionalInterfacesCalledThroughInvoke runs a small C++ class through PipelineTests.ToJava. The class declares Foo1 with a typedef and Foo2 with a using alias, both pointer-to-member types. The test then asserts exact text: private @FunctionalInterface interfaces Foo1 and Foo2, each with a void invoke(), and the calls Ptr1.invoke() and Ptr2.invoke(), down to the tabs and newlines. I am dropping it rather than loosening its assertions. Loosening would still keep a test we don't want to carry. Nothing replaces it, and LambdaLosesItsCapturesAndRangeForKeepsItsForm stays as it is.

The same cleanup reaches other test files. It removes KeywordsOfSourceAndTarget, SupportAndOrderPagesAreTheCPlusToJavaPages, ProductIsTheCPlusToJavaConverter, CodeOfBothLanguagesIsInvolved and the whole FinalPassConvertTests class. That class carried the "App run state" collection attribute, so I still need to check that other classes use that collection and that nothing else referred to the removed class. Since no behaviour changes, no new test is needed. What matters is that the remaining suite compiles without unused-import or missing-reference problems and passes. Whether the pointer-to-member conversion is still exercised anywhere else needs a look.